The database type names in VallaliaDbTypEnum are inconsistent and misleading: some describe a storage engine (SqlServer, SQLiteCon), others a role (VorgangsBasis, VallaliaMandant). Callers should use one consistent set of role-based short names throughout, so it is clear which database each call targets.

In the Beratung report code, the check before loading a Standardauftrag asks VallaliaDbUtils.DatabaseExists whether the Vorgang database for breport.BereichNr exists on baustein.VallaliaLw. It passes VallaliaDbTypEnum.VorgangsBasis. The load that follows goes through baustein.GetConnPool().GetVorg, so the existence check and the connection are meant to point at the same Vorgang database. The enum is being moved to short role names: Vorg, Mand and Org, with the Fibu booking area becoming VallaliaErfBereich.Fibu. The old member will go away, so this call has to use Vorg or the build breaks.

A plain rename is enough. The logic is untouched, including the comment that the order does not always refer directly to the Mandant. The risk lies in picking the wrong target. Some old names, such as SqlServer or SQLiteCon, described an engine rather than a role, so each replacement should probably be checked against the connection it is really used for. Every other use of the old enum members across the project still needs a search. A test should confirm that DatabaseExists with Vorg and a BereichNr finds the same database that GetVorg opens.